The TCP connection reports itself as connected even when the connect attempt fails, and a connect that finishes immediately never reaches the connected handler at all. A failed connect should instead leave nothing behind, the same as a failed setup does, so the next call can try again cleanly. An immediate success should be handled like any other success.

Today the setup path calls mSocket.ConnectAsync(saea) and ignores its return value. When it returns false, the operation has already completed synchronously and the Completed event will not fire. In that case onSocket_Connected never runs and the status never moves. When the callback does run, it never looks at e.SocketError. It sets mStatus to CONNECTED regardless and goes on to start the worker threads, even when the connect was refused or timed out.

I'll check the ConnectAsync return value and call onSocket_Connected myself when it is false, passing the same socket and args, so both paths share one handler. Inside the handler I'll log e.SocketError. On anything other than Success, I'll close mSocket, null out instance and return before touching the status or threads. This mirrors what the catch block already does for setup exceptions, so callers see a single retry behaviour. A test should cover a refused connect, checking that the status is not CONNECTED and that a fresh instance gets created on the next call. It should also cover a synchronous completion reaching the connected state.